When a new group is created, its line count and leverage come out swapped. The group shows the leverage as its number of lines, and the line count as its leverage. The group should keep the values the user entered, because both values drive how the group trades.

Where the new group is filled in, the code writes intLeverage into NewGroup.LineСount and intLineСount into NewGroup.Leverage. The neighbouring fields (StartPrice, EndPrice, StopLoss, LotRatio, StepPrice) are each taken from their own parsed variable. These two are simply crossed. The fix is to assign each property from its matching local. I don't need to rename or reorder anything else. One thing to watch is that LineСount appears to contain a non-ASCII "С". I keep the exact identifier spellings so both sides still resolve to the same names.

Anything already saved with swapped values would probably stay wrong. Whether stored groups need a look is a separate question. A test should build a group with different line count and leverage values and check that each lands in its own property. In the same pass, the short-close expected prices in the service are being corrected to use the leg 1 ask and the leg 2 bid.